The shard header in the find frame stays hidden after the frame has been set up for a material search. When it is later set up for a shard, it reports success but stays invisible, so shard searches lose their header. A successful setup for "Shard" should always show the header again.

FindShardHub.Setup returns true only for find type "Shard". On that path it configures the promo and the controller's unlock button, then returns true without touching its own active state. On every other path it calls gameObject.SetActive(false) and returns false. So the object only ever gets hidden. Once a "Material" setup has run, a later "Shard" setup reports true but leaves the object inactive. The doc comment even says the shard path leaves the active state as it was, which is exactly what causes this.

The fix is to call gameObject.SetActive(true) just before the true return, which makes Setup symmetric, and to update the summary to say it shows itself for "Shard" and hides otherwise. I'm not making the callers activate it, because then every caller would have to remember to do so. For the test, in the existing First Contact flow I'll grab the FindFrameHub clone and call shardHub.Setup with findType "Material", expecting false. Then I'll call it again with the frame's own Param and assert it returns true and that the object is active.